The Mapper and Layout mini toolbars always open with their built-in controls and ignore the layout the user saved in the customization dialog. Applying or resetting a customization also leaves an open toolbar unchanged. Each toolbar should show the saved layout marked as default, or the saved items, and refresh when customizations change, so that users' choices actually take effect.

The serializer can already fetch the saved customizations for a toolbar type through GetCustomizations, and it can read the item states stored in a layout file through GetMiniToolBarSelections. What it lacks is one query that answers "which items should this toolbar show right now". Both toolbars need that answer when they are built and again on every StateChanged for their own customization type. I would rather put the rule in one public method, GetAppliedMiniToolBarItems, than copy it into each toolbar. The rule is this: look up the state recorded under DefaultCustomization in CustomizationStates, and if there is one, load its file's selections. Otherwise return the saved MiniToolBarItems. When nothing is saved at all, return null, and the toolbars treat null as "use the defaults". The toolbars also become public. The bare Resources reference also needs to become Properties.Resources, as it does in the sibling files, probably to resolve an ambiguous name.

For edge cases, null-conditional access covers missing customizations or a missing state collection. I still need to check how the CustomizationStates indexer behaves when DefaultCustomization has no matching entry. Tests should pin down three things. The method returns null with nothing saved. It returns the default layout's file selections when one is recorded. It falls back to MiniToolBarItems when no default state exists.